In the itinerary menu item, the taxi and carpooling ("covoit") mode icons do not follow the rest of the transport icons. When an item is toggled, bus, walk and bike switch between the activated and deactivated colors, but taxi and carpooling keep the wrong look. All mode icons should change together.

Right now `ItineraryMenuItem` sets the color of the `Image` on `BusFI`, `WalkFI` and `BikeFI` in two places. One path sets `deactivatedColor` and then moves the camera through `CameraManager`. The other sets `activatedColor` just before the `isOpen` branch. `TaxiFI` and `CovoitFI` are left out of both, probably because they were added after this code was written. So when an item is opened or closed, those two icons fall out of step with the others.

The simplest fix is to add the same two color assignments next to the existing ones in both places, which matches the current style. I could gather the icons into an array and loop over it, but that would be a larger refactor for four extra lines. Before I rely on this, I still need to check that `TaxiFI` and `CovoitFI` are assigned on every prefab that uses this component. If either is missing, `GetComponent` would throw.